In the DXF polyline conversion loop, the counter that numbers each polyline's pseudo layer is called `num`. That name says nothing about its purpose. It should be renamed so readers can see it is the running index behind the per-polyline `__PL__` layer names. Behaviour must stay exactly the same.

Right now the loop over `doc.Entities.Polylines2D` starts an int `num` at 0. For each polyline it turns the post-incremented value into a string, left-pads it with "0" until it is six characters long, and prefixes "__PL__". That gives one pseudo layer per polyline, passed to `AddMCLayer`, so breaklines don't all end up on one layer and break the TIN. The name `num` hides all of this. I'll rename it to `polylineIndex`, which says what it counts.

Only the declaration and the single use inside `Convert.ToString` need to change. I'll keep the post-increment, so the first layer is still `__PL__000000` and numbering stays the same. I won't fold the padding into a format string. That would be a separate change, though it would behave the same once the index goes past six digits. A quick check that the generated layer names don't change is enough.